TokenService's private helper that builds its JSON POST requests is called CreateProfileRequest, though TokenService has nothing to do with profiles. The name misleads anyone reading the token calls. Give the helper a name that says what it actually builds, so the code reads honestly.

TokenService has three async calls: one posts a password, one an accessToken and one a refreshToken. Each serializes a payload and hands the URL and JSON to a private static CreateProfileRequest, which builds a UnityWebRequest with the "POST" method and a UTF-8 encoded body. Nothing in it is specific to profiles. The name was probably carried over from profile code, and now it suggests the token calls touch profile data. I'll rename the method to CreatePostRequest and update all three call sites. I'm not extracting one shared helper, even though UDService, OperatorService and the version-check service each keep a near-identical private copy. I'm giving those copies the same name in the same pass, which keeps this a low-risk rename.

Behaviour doesn't change. The body, method and `using` disposal stay the same, so no new test is needed. The one check that matters is compilation: the method is private, so only these three callers can break, and a missed reference fails the build right away. After that, the existing login and token-refresh flows should still succeed.